The Super Dragon game root (namespace Game19) is out of step with the shared lobby and game framework that the other slot games use. Several calls look wrong or point at helpers that do not fit their purpose. A kick reason goes through a join-request builder instead of being turned into display text. A server refusal tries to create or enter a lobby instead of showing a tip. The scroll-status handler's parameter type does not match the status it compares against. Please bring this game onto the same shared calls as its sibling games, so it builds and behaves like them when exiting, showing tips, and spinning.

Right now the Game19 root reaches into a mix of helpers that the sibling games no longer use. The spin buttons are wired with `onWhirlChange += this`, which subscribes the whole root object to an event. The rule page loads under `SuperDragonUtils.EnGameType.SuperDragon`. The resend and auto-next timers read `GameCache.sSendStartTimeResndTime` and `GameCache.sAutoStartTimeGap`. `ToExitFromNotic` checks state through `UIStateMachine`. `BackToMainLobby` marks the function with `SetBGMStatus(EnumFunc.enFunc_SuperDragon)` and reopens `GameHelper.UI_NAME_BACKPAGE`.

Two of these are plainly wrong and not just old names. First, the kick reason in `ToExitFromNotic` goes through `GameManager.MakeCommon17GameJoinRequestData`, which by its name builds a join request rather than localizing a reason string. Second, the refusal branch near line 1752 calls `CreateOREnterGameLobby` with a `enOpenEnterLobbyType.enType_Tip` argument, when all it wants is to show a tip. `OnScrollStatusChange` is also broken on its own terms. It takes `UIGame19ScrollWhirlScp.EWorldStatus` but compares against `UIGame19ScrollWhirlScp.WhirlStatus.None`, so the parameter type has to become `WhirlStatus`.

I'll follow the pattern the sibling games (Game20, Game21, the Lorvivio game) are settling on, not invent a Game19-only adapter. The spin buttons get `Init(this)`. Exit goes through `StateMachine.GetCurrentStateName` and `StateMachine.ChangeState`, and the reason text through `GameManager.GetLocalizedText`. Tips use `GameManager.ShowMessage` with `MessageType.enType_Tip`. Returning to the lobby uses `bfo(eFuncEnterNames.enFunc_SuperDragon)` with `mn.bax(mn.sm, false)`. The tuichu teardown closes `mn.sm` as well, the same handle Game20 already opens in `BackToLobby`. The rule page loads via `mn.baw(mn.vj, GameDefine.GameId.SuperDragon.ToString())`. Keeping the game on the same calls as its siblings means one set of shared helpers to maintain instead of a parallel set only this game uses.

The timers take `ConstDefine.LORVIVIO_RESENTGOWENET_TIME` and `ConstDefine.LORVIVIO_AUTONEXT_TIME`. The prefix is odd for a Super Dragon game, and I still need to confirm those constants hold the resend and auto-next gaps this game expects. If they differ from the old `GameCache` values, the resend and auto-spin pacing changes.

Some behaviour must stay as it is. `ToExitFromNotic` keeps its "CStateGame" guard, so a second exit trigger does nothing. `BackToMainLobby` keeps sending `CS_CMD_ROOM_BACKLOBBY` with `cmd = 32`. The leave-room logic around line 1719 keeps its comments and flow; only the back-page handle it closes changes. `Init` on the spin button has to accept this root type. Probably the button script in this game changes alongside, so I need to check it, and check that `UIGame19ScrollWhirlScp` exposes `WhirlStatus` wherever it raises the status callback.

For verification, first the game must build. Then:
- a kick notice while in "CStateGame" lands in "CStateHome" with a readable, localized reason, and a repeat notice does nothing;
- a refused leave shows a tip dialog and does not open a lobby;
- the back button sends the back-lobby command once and shows the room page;
- the resend and auto-next timers fire at the intended intervals;
- the scroll-status handler reacts to `WhirlStatus.None`.